On Mono, pressing Cancel on the geotechnical editor, and on the similar load and case dialogs, behaves badly. The dialog closes before the cancel logic runs, and that logic then runs a second time from FormClosing. A cancel has to roll back once and leave the dialog cleanly, the same on Mono as on Windows.

In frmGeotechnical, cmdCancel_Click sets this.DialogResult = DialogResult.Cancel before it asks about discarding a new, dirty record. The designer also gives cmdCancel a DialogResult of Cancel, and assigning CancelButton makes it Cancel too. On Mono, setting a DialogResult on a modal form closes it at once. So the button closes the dialog before the handler runs, and the handler's cancel path then runs again from FormClosing. The rollback happens twice. The OK path's "nothing changed" branch also sets Cancel briefly before it sets OK, which on Mono may be enough to close the dialog early.

I remove the early Cancel assignments from the handler and from the no-change branch. In the designer, I reset cmdCancel.DialogResult to None after CancelButton is assigned, so that the handler alone decides when to close. I still need to check that the handler's cancel path ends with the form actually closing on Mono. frmCase sets Cancel explicitly after FinishedWithForm for this reason, because a dialog that is only hidden leaves its owner disabled. The load and layer dialogs need the same care, and OK should set its DialogResult only once the data is valid. The tests should click Cancel on a shown dialog and assert that it returns Cancel, rolls back once and throws nothing. They should also click OK with invalid input and assert that the dialog stays open with its message.